When a challenge level is won, the timings sent to the stats server include a game_time that does not show how long the battle actually ran. The counter only advances on the main screen, so it stays put during play. The reported game_time should match the real elapsed battle time, within about a frame, so the server's level statistics can be trusted.

At present, MainUI.game_time is increased only inside MainUI.Update while MainUI.isJiLuTime is set, and that happens on the main screen. During a battle the MainUI update probably does not run, so the value posted for a won level only reflects time spent outside the battle. The existing test does not catch this: its pattern accepts any five non-whitespace characters after game_time=. My fix is to give PlayerController its own Update that adds Time.deltaTime to MainUI.game_time whenever isJiLuTime is true, so battle frames are counted with the same flag MainUI already uses. I'm choosing this over moving the counter to some new timer because the stats post already reads MainUI.game_time, and keeping a single counter avoids two values drifting apart. One thing still needs checking: whether MainUI.Update can ever run at the same time as a battle, because then each frame would be counted twice.

The test sets game_time to zero before the battle starts. It records a start time a few engine frames earlier, to cover frames that run during setup, then waits 1.5 seconds and taps jump. It captures the posted game_time and checks that it lies between the measured run time minus two frameSteps and the run time plus one frameStep. The margin is there because the start and end of counting are uncertain by a frame or so.